In LeaderboardListItemScript.Init, the result of SetProperCarOutline is held in a local called `flag`. Nothing in the name says what is being checked, so a reader has to go look at the helper. Rename it so the intent is plain, with no change in behaviour.

Init stores the boolean from ScrollListLeaderboardHelper.Instance.SetProperCarOutline(leaderName[0], carParentList) in `flag`. Later in the method, `if (!flag)` writes leaderName into leaderNameMesh.text. So the value tells whether a car outline was set for the leader's first character, and the name text is filled in only when it was not. The name `flag` hides that. I'll call it `hasCarOutline`, which makes the negated check read as "no outline, so show the name."

This is only a rename, done the same way as the cleanups of vague locals elsewhere, such as `num`/`text` in LeaderboardEntryItemScript and `componentInChildren` in OnlineIconScript. The call, its arguments, the Speed/time icon scaling and the branch stay exactly as they are. The call is made at the same point, before the icon branch. No extra test is needed beyond confirming that it compiles and that a leader with and without a matching outline still displays the same.